When two windows of the same type are open, closing by type or fetching a window's component by type acts on the oldest window, not the one the user just opened. Lookups by type should act on the most recently opened window, so stacked duplicates behave as the user expects.

Right now both CloseWindowByType and GetClass search listWindows with Find, which returns the first match. If the same window type has been opened twice, they pick the earliest instance. GetClass then hands back a component from a window the user can't see, and CloseWindowByType animates the wrong one. Both should pick the newest instance. Switching to FindLast does that without changing how windows are stored or adding any bookkeeping. With one window per type, nothing changes.

Some problems stay as they are, and the comments already flag them. GetClass still throws when no window of that type is open. Only one pending close callback is kept. FinalClose still removes and destroys _currentWindow rather than the window found by type, and that mismatch probably needs a separate look. I'll update the GetClass comment to say it returns the newest window. A test should open two windows of one type and check that GetClass returns the second one's component.